The edit link for each filter in the link filters table does not open the right filter. The URL built for the incoming and outgoing filter edit actions passes the filter key under a route value name that the edit actions probably do not bind, so the filter to edit is never identified. Editing a link's filters should open the chosen filter. The unused System.Web.Optimization import should also be dropped from this precompiled view.

In the loop over Model.FilterViewInformation, editFormUrl is built with Url.Action for either "LinkFiltersEditIncomingFilter" or "LinkFiltersEditOutgoingFilter", depending on whether Model.FilterType is LinkDetailsViewIncomingFilter. In both branches the route values are linkId = Model.LinkId and fieldId = fv.Key. The key is a filter key, not a field key. The edit actions probably expect a parameter named filterId, so MVC puts fieldId into the query string and the action's filter parameter stays empty. That is the cause of the bug.

I'm renaming fieldId to filterId in both branches. Renaming the action parameters to match the view would also work, but other views touched in the same pass use linkId, joinId, timingId and edit as the parameter names. So the views should follow whatever names the controller signatures use. I still need to check the LinkController edit filter actions and confirm the parameter is really named filterId, and whether anything else links to these actions using fieldId. The delete forms and modifyFormId only use fv.Key in element ids, so they don't need to change. The System.Web.Optimization using is dropped to match the other precompiled views; I assume nothing in this file uses it.

A test should render this view for both an incoming and an outgoing FilterType and check that each edit URL carries linkId and filterId equal to fv.Key, with no fieldId. Ideally it also resolves the URL through routing and checks that the edit action binds the filter it was given.